Opening the maps app for a place known only by its address is clumsy today. Callers of NavigateTo and OpenInMap have to pass explicit null coordinates before the address. Callers should be able to hand over just an address, or use named arguments, without spelling out placeholder nulls.

Right now NavigateTo and OpenInMap both take a required nullable lat and lng, then an optional address, and pass all three to TriggerMapOperation with the matching MapOperation value. An address-only call therefore reads NavigateTo(null, null, "..."). I'll give lat and lng a default of null on both methods, so named arguments like address: "..." work. For navigation, which is the common case, I'll also add a short one-argument overload that takes just the address string and forwards nulls for the coordinates. This keeps TriggerMapOperation as the only path, so nothing there needs to change.

One edge case: once every parameter defaults, a call with one positional string resolves to the string overload. That's fine, since a string can't bind to double?. NavigateTo() with no arguments now compiles and sends all nulls through. I still need to check how TriggerMapOperation handles that, probably by returning false. Tests should show that the string overload forwards the address with null coordinates, and that existing calls passing coordinates behave as before.